The DGS calibration section in the Calibration.DGS namespace refers to the attenuation type by its bare name in many places: fields, public properties, the Init methods and the get/set callbacks for the specimen, calibration-block and deltaVk choices. Another type by that name is now probably closer in name lookup, so those references no longer reliably mean the calibration enum with Auto and UserDefined. The section should use that enum everywhere, so the code builds and the three choices keep the same values, defaults and Auto/UserDefined switching.

Right now the section exposes three choice properties, SpecimenAttenuationType, CalibrationBlockAttenuationType and DeltaVkType. Each is a SimpleChoiceProperty over AttenuationType whose available values are Auto and UserDefined, and each is read-only while _availableAngles is empty. The getters return UserDefined unless the selected angle is in the matching ignore list, and Auto when it is. The setters add the selected angle to the ignore list on Auto, remove it on UserDefined, and then extrapolate again. The matching Edit…Item properties always return UserDefined. Every one of these places names the enum only as AttenuationType.

That bare name is the problem. The enum I want lives in the parent Calibration namespace. Right now an unqualified AttenuationType is found by walking outward from the DGS namespace, so anything named AttenuationType that is visible closer to this code wins, or makes the name ambiguous. I probably need to confirm exactly which other symbol now collides, whether it is a type in the DGS namespace, a nested member or something pulled in by a using. The fix should not depend on that answer, though.

I have considered three options. A using alias at the top of the file would hide the intent and can itself clash with the competing name. Renaming either type would reach well past this file. Qualifying as Calibration.AttenuationType fits because the code already sits inside Minoza.Model.UltrasoundTechnology.Calibration.DGS. Lookup for Calibration should therefore reach the parent Calibration namespace, and the reference points at the enum without spelling out the full path. I will apply it to every occurrence: the three readonly fields, the public properties, the Edit…Item defaults, the out parameters of InitCalibrationBlockAttenuation, InitDeltaVk and InitSpecimenAttenuation, the availableValues arrays, and the Get/Set callback signatures and comparisons. If I miss one, the generic types will differ and the lambdas or method groups will fail to convert, so the compiler will point out any gap.

The behaviour must not move at all. The ignore-list logic stays the same, and so do the isReadonly condition, the order of Auto and UserDefined in availableValues, and the UserDefined default for the Edit items. One thing to watch is that Calibration itself does not resolve to something else from here, such as a type or member named Calibration inside DGS. If it does, I would need a fuller qualification.

Other code has to agree. The members marked inheritdoc implement an interface that declares these IChoiceProperty properties. That interface's element type must be the same Calibration enum, or the implementation will not match, so I need to check it and qualify it the same way if needed. Views or view models that bind to these choices and compare against Auto or UserDefined should be checked too. Any other file in the DGS namespace that still uses the bare name is exposed to the same collision.

A test should pin down the following. With angles available, each of the three choices offers exactly Auto and UserDefined and reports UserDefined for an angle not in its ignore list. Setting Auto reports Auto for that angle, and setting UserDefined again reports UserDefined, with the extrapolation re-run each time. With no available angles, all three are read-only. Each Edit…Item returns UserDefined. Passing the values through the interface type should also compile and work, which confirms that both sides refer to the same enum.